The BCSP link code is hard to read and easy to break because it is full of bare numbers. Channel 2 (BCCMD) and channel 12 (DFU) are hard-coded at every call site. BCCMD packet types appear as 0, 1 and 2. The "build number not reported" sentinel is written as 0xFFFFFFFE. The link thread's 20 ms poll interval is named RETRY_LIMIT, and a comment has to explain that it is not a retry count. Please give these values meaningful names so their intent is obvious. The runtime behaviour, including every value sent on the wire, must stay exactly the same.

Right now the link class reaches the chip through BCSP channels that are only identified by number. The constructor creates channels[2] and channels[12], Open resets the same two, and the BCCMD and DFU helpers pass 2 or 12 to BcspSendReliable and BcspWaitForResponse. BccmdGetRequest builds its packet with a type of 0. BccmdSetRequest and BccmdSetRequestNoResponse use 2. Both response checks compare response_packet.Type against 1. The version query starts uBuildNumber and uCurrentBuildId at 0xFFFFFFFE so it can tell when the device never filled them in. None of these numbers say what they are, and a typo such as 12 where 2 was meant would compile without complaint and fail only against hardware.

RETRY_LIMIT is worse than a bare number because the name misleads. Its own doc comment admits it is used as a 20 ms poll interval and not as a retry count. ThreadRun passes it both to closeEvent.WaitOne and as the UartRead timeout. I want to rename it to POLL_INTERVAL, keep the value 20, and reduce the comment to a plain statement of the unit. Adding a separate retry constant would be tempting, but nothing here counts retries, so I will not invent one.

For the channels and packet types, I prefer grouped names such as BCCMD.CHANNEL, DFU.CHANNEL, BCCMD.GETREQ, BCCMD.SETREQ and BCCMD.GETRESP over loose private consts on this class. Grouping keeps each protocol's numbers together, and the call sites then read like the protocol description. The sentinel becomes VersionInfo.NOT_REPORTED, for the same reason. These holders have to exist with exactly the old values: 2, 12, 0, 2, 1 and 0xFFFFFFFE. I still need to confirm where they are defined and that they are visible here. I also need to check name resolution, since the code already uses Bluetooth.BCCMD as a packet class. An unqualified BCCMD must bind to the constants holder and not to that type, or to something unexpected through a using directive.

One subtle point is that BccmdSetRequest accepts a reply whose Type equals the same value as the get-response check. In BCCMD a set is answered with a GETRESP-typed packet, so BCCMD.GETRESP is the honest name for that comparison and not a copy-paste slip. I will keep it and not introduce a SETRESP that would change the accepted type. Likewise, BcspSendReliable and BcspWaitForResponse keep their integer channel parameter. Only the arguments change, so the channel table indexing and the DFU response length check of packet.Length >= 4 are unaffected.

The remaining literals in these methods, such as the 57600 baud in the version query, LINK_TIMEOUT, WINDOW_SIZE and the status switch cases, are outside this pass. I will leave them as they are to keep the change purely mechanical. Every channel use in the file should move to the names, including any call sites outside the methods I am touching. Otherwise a lingering bare 2 or 12 would defeat the point, so I should search for the remaining ones.

Since this is meant to be behaviour-neutral, a test should pin the constant values themselves. It should check that the BCCMD channel is 2, the DFU channel is 12, GETREQ is 0, SETREQ is 2, GETRESP is 1, NOT_REPORTED is 0xFFFFFFFE and the poll interval is 20. Ideally it should also show that a get request serialised through Bluetooth.BCCMD yields the same bytes on channel 2 as before. A version query against a device that reports no build number should still come back with the sentinel.